The MAPI property type enum is being renamed from PropTypes to MapiPropTagTypes across the Exchange mailbox synchronization code, and the call sites have to follow. The tables that list property types for the Outlook named properties still point at the old name, as does the contacts code that builds Unicode property tags. Those references need to use the new enum name so the project builds, with every property keeping exactly the same type it has today.

The static arrays outlookPropTypes and outlookPropTypes2 hold MAPI type codes, cast to uint, for the Outlook named properties. The reminder properties are among them, and the comment next to them says those come from the common property set. Each entry is read from the PropTypes enum: PT_UNICODE, PT_SYSTIME, PT_BOOLEAN, PT_LONG and PT_BINARY. The enum is being renamed to MapiPropTagTypes, which probably makes clearer that these are the type bits of a property tag. Once that happens, every reference to PropTypes stops compiling. The contacts code has the same problem where it ORs PT_UNICODE into the named-property tags.

I am doing a straight rename. I am not adding a type alias or leaving the old enum in place, because keeping both names around would invite new code to mix them. The order of the arrays matters, since each type probably lines up with a named property at the same position. So I keep each entry in place and change only the enum qualifier. The member names stay the same, and I assume their numeric values do too; I still need to confirm that in the enum's definition. Other files almost certainly reference PropTypes as well, so I will search the whole project for it. A useful test compares the combined property tags before and after the rename, so that a value change in the enum cannot slip through unnoticed.